The `dreal` and `ereal` partial classes declare their native entry points into FixedPrecGCC64K8.dll piecemeal, one feature file at a time. This file even uses `ref real` where sibling files use `ref double`. The result is hard to maintain and risks conflicting or duplicate members. I want these feature files free of native declarations, with one consistent binding per entry point and public behaviour unchanged.

Right now this `dreal` file declares `Lib_FReal_Sqrt1pm1_Boost`, `Lib_FReal_Cbrt`, `Lib_FReal_Root_Si` and `Lib_FReal_Exp` with `ref real` parameters. It also defines a `phi` property computed as (1 + sqrt(5)) / 2. Sibling files declare their own `Lib_FReal_*` and `Lib_XReal_*` externs inline, mostly with `ref double` or `IntPtr`/`nint`. Because these are all partial classes, a second declaration of the same name with a different signature becomes an overload or a clash, and the drift between `real` and `double` is easy to miss. I could fix the types in place, but that keeps the declarations scattered. So I will strip them from the feature files and rely on a single set of bindings.

Before I do, I need to check that every caller of these four natives still resolves to a declaration whose signature matches the native side. The same goes for the other files I am clearing. `phi` needs a look too. It is probably defined elsewhere already, or it needs to be. Either way, callers must still compile, and its value should stay (1 + √5)/2.

A test should build the project and call `cbrt`, `exp`, `sqrt1pm1` and the integer root on known inputs, comparing against reference values. It should also check `phi` against 1.6180339887….